Cutting a cache group runs through its own dedicated worker, separate from the common cut worker. Cache group cuts should behave the same as the other cut operations, so fixes to cut handling cover them too and there is one fewer parallel path to maintain.

Right now CutCacheGroup records TrackingCut for the 缓存组 data type and then creates a "剪切缓存组" task through CommandManager.CreateCommand with CutCacheGroupMethod as the body, task type 综合型 and the flag true. If the command comes back null it returns. The rest of the code is moving type-specific workers onto shared handlers and disabling duplicates. I want this cut to go through CutWorkeEventHandler. Making it the body is the smallest change. Keeping a second copy of the worker in sync would be more work than it is worth.

I keep the tracking call, the title, the task type, the flag and the null check as they are, and I update the comment so it names the new body. I still need to confirm that CutWorkeEventHandler takes the same arguments, in the same order, that the progress dialog passes for a cache group. CutCacheGroupMethod will probably have no callers afterwards, so I should look at whether to retire it. A test should check that a cache group cut runs the shared handler, records tracking once before the command is created, and stops cleanly when no command can be created.